The tracking-activity query endpoints (initiators, activities, actions, targets, executions and artefacts under api/tracking/activities) are still guarded by the old tracking-activity permission set at an "any access" level. The rest of the server now uses the reworked permission model, in which device actions are split into normal, data-file-producing, apply-configuration, download-file and check-in, and access levels are named Read, Update and so on. Because these endpoints were not moved over, roles set up under the new model either cannot see activity history or are not governed by the intended rights. Anyone allowed to read some kind of device action should be able to query tracking activities.

This controller has six read-only query endpoints under api/tracking/activities: initiators, the activity list itself, actions, targets, executions and artefacts. Each one carries the same ConnectAuthorize attribute. It lists TrackingActivityCreate, TrackingActivityRead, TrackingActivityUpdate, TrackingActivityDelete and TrackingActivityStatus with FunctionPermissions.Any. As far as I can tell, a user passes if they hold any level of any of those five tracking permissions. All six endpoints only filter, page and return views, so granting access for create, update or delete rights was always broader than the work they do.

The need comes from the permission rework going on across the server. Other controllers are being moved to the new names. Logs and audit events now require SystemLogs at Read, licences require Administration at Read, and group edits use Update where they used Edit. Elsewhere, Read replaces View and ReadOnly. The rules service now defaults DeviceActionNormal and DeviceActionApplyConfiguration to Read, where it used the scripting and profile permissions before. That means roles are now described in terms of device-action categories. A tracking activity is a record of a device action being initiated, targeted and executed, and producing artefacts. So the sensible gate for seeing that history is the ability to read some kind of device action: DeviceActionNormal, DeviceActionProducesDataFile, DeviceActionApplyConfiguration, DeviceActionDownloadFile or DeviceActionCheckIn.

I'll keep the array form of ConnectAuthorize and set the level to FunctionPermissions.Read. The array keeps the any-of semantics, so a role that only covers check-ins, or only covers file downloads, can still see the activity log. Requiring all five would lock out most narrowly scoped roles. I considered choosing a single permission, such as DeviceActionNormal, but that would hide activity history from users whose only rights are, say, apply-configuration. Read, rather than a looser "any" level, matches what the endpoints do and matches how the rest of the rework states read access. I also need to check whether FunctionPermissions.Any even survives the level renaming. If it does not, the old attribute would stop compiling anyway.

I'll apply the identical attribute to all six routes. They share one filter and paging model, and it would be confusing if one sub-resource, such as artefacts, had different rules from the list it belongs to. Writing the array out six times is repetitive, but it matches the existing style of this controller. A shared constant would be tidier, and I can leave that for later.

One edge case is whether Read is treated as a minimum, so that a user holding a higher level on one of these permissions also passes. I need to confirm that in the ConnectAuthorize implementation. It is probably a greater-or-equal comparison, but if it is an exact match, users with only higher rights would be denied. The TrackingActivity* permissions may still be referenced elsewhere, for example by tracking write endpoints or seeding of default roles. I should search for their remaining uses before deciding whether they are now dead. Existing role data that granted only tracking permissions will no longer open these endpoints, which probably needs a migration note or mapping elsewhere in the rework.

Tests should check all six routes. A user with Read on only one device-action permission, tried in turn for each of the five, should get OK. A user with none of them should be rejected. A user who holds only the former tracking-activity permissions should also be rejected, so the old grant path is confirmed closed. If the authorize filter reads the attribute by reflection, a small test checking that every action in the controller declares the same five permissions at Read would stop one endpoint drifting from the others.